The input defaults in this uncertainty module refer to unit members under names such as Unitless, M3H, Mpag, DegC and KgM3. These names probably do not match what the Mitevik.UnitConverter enums actually define, and sibling modules each use their own spellings for the same units. The module should name its default units with the converter's real members, keeping the same quantities, default values and fixed flags. That way it builds and agrees with the other modules, and users see the intended default units: unitless k, m³/h flow, megapascal pressure, degrees Celsius and kg/m³ density.

InitInputs registers seven inputs: the coverage factor, volume flow rate, pressure, temperature, densitometer pressure and temperature, and density. Each takes a unit-type object and a default unit from the Mitevik.UnitConverter enums. The defaults are 2, 1000, 60, 50, 0, 0 and 800. KFactor is the only input not marked fixed. The unit members it uses (ScalarUnits.Unitless, VolumePerTimeUnits.M3H, PressureUUnits.Mpag, TemperatureUnits.DegC, DensityUnits.KgM3) look like ad hoc names. The neighbouring modules use yet other spellings for the same ideas, such as Dimensionless, Number, ScalarUnit, CubicMetersPerHour, m3perh, DegreeC, Celsius and kgPerm3. That strongly suggests nobody checked these names against the enums. The likely cause is that the enums define one canonical set and these references fail to resolve.

I could add aliases to the enums so every spelling works. I would rather point every module at a single set of names: ScalarUnits.Scalar, VolumePerTimeUnits.m3perhr, PressureUUnits.MPa, TemperatureUnits.Celcius and DensityUnits.Kgperm3. Aliases would hide the drift and make unit equality and display text ambiguous. The sibling modules are moving to the same members, so this module should match them. Celcius is misspelled, but it has to be used exactly as the enum spells it. I must not "correct" it here on its own.

The one semantic point is pressure. The old member was named as a gauge unit (Mpag), and the comment above the densitometer inputs still says "MPag". I need to check in the converter whether PressureUUnits.MPa is gauge, absolute or neutral. If it is not gauge, either the comment or the intended default is off, and I should settle that rather than quietly change the meaning. The other units map one-to-one without ambiguity. The values, names, descriptions, categories and fixed flags all stay as they are. Only the unit argument changes.

Beyond this file, the other modules need the same canonical names, and any leftover references to old member names elsewhere in the library probably need a search. A test should build the module and assert each input's default value, fixed flag and unit. KFactor should be 2 and not fixed with Scalar. qv should be 1000 in m3perhr. Pressure and Pd should be 60 and 0 in MPa. Temperature and Td should be 50 and 0 in Celcius. Density should be 800 in Kgperm3. The test should also confirm that converting these defaults to base units gives the expected magnitudes, so a wrong pressure basis would show up.